In FPS camera mode, the structure editor's placement raycast does not reliably ignore the "ship_editor_cam" layer. The layer it skips depends on the bit value of that layer's mask, so the highlight can snap to the wrong surfaces. The raycast should skip exactly that layer and hit every other one.

In FPS_camera_mode, the raycast for structure placement filters with ~(1 << layer_mask). The existing comment says layer_mask is a mask value and not a layer number. Shifting 1 by a mask value produces a bit at some arbitrary position, never beyond 31. So the layer actually excluded is unrelated to "ship_editor_cam", and that layer's own colliders can still be hit. Because layer_mask already holds the bit for that layer, inverting it directly with ~layer_mask gives a mask that excludes exactly that layer and keeps all others.

The other fix the code suggests is converting to a layer index and shifting. That would only re-derive the same bit, so inverting the existing mask is simpler. I should probably check where layer_mask is assigned to confirm it comes from something like LayerMask.GetMask and not NameToLayer. I'll update the comment to match. A test should confirm that an object on "ship_editor_cam" in front of a structure does not block the hit, while objects on other layers still register.